When the battle server sends the client a request that carries a session and expects an answer, the client's reply goes out with the request's own protocol type in the header, next to the session. A server that sees a type treats the packet as a new request instead of as the answer to its session. So server-initiated requests never get a usable reply. The client should answer such a request with a reply that the server recognises as the response to that session. A test should confirm this end to end.

In NetCore's receive path, a server request whose package has a session runs its handler and then calls Send(response, session, tag), passing the incoming tag back. Send always sets protocol1.type from tag. When a session is present, it also does sessionDict.Add(session, protocol[tag].Response.Value), as if the client were starting its own request. So the reply header carries both type and session, and the server reads it as a request. A second problem follows. The server's session number is added to the client's pending-session dictionary. That can throw on a repeated key, or on a tag with no response type, before anything is sent.

The signature of Send already points to the fix. I make tag nullable, and the reply path passes null. With no tag, the header gets no type, only the session, and nothing is added to sessionDict, because this session belongs to the server and not to a client request. I thought about adding a separate reply method, but the encode, pack and write steps are the same, so one nullable parameter keeps them in one place. A null handler result still has to produce a header-only reply, and it still does, because the body encode is unchanged. The early return when the client is not connected or not enabled also stays as it is.

For the test, I stand up a loopback TcpListener as the battle server and connect NetBattleClient to it. I write a framed sc_match_progress request with session 99, read back the client's frames on a background thread, and wait for the package with session 99. The test must check that this package has no type, because that is the exact property the server relies on. The login frame may arrive first, so the test filters by session rather than taking the first frame.